The date range picker has three problems. When a new DateRange is assigned to the Range property, the displayed texts keep showing the old dates until some property of the new range changes. Pressing Applica in the popup accepts a start date that is later than the end date and quietly commits an inverted range. Some code paths set the border colour without checking that the border template part exists, so a template that leaves it out can crash the control. The control should show the new range immediately, refuse inverted ranges with the red border as visible feedback, and work with or without the border part.

In RangeCallback the control subscribes Range_PropertyChanged to the new DateRange, and on a range change the texts are refreshed only from that handler. Assigning a whole new range raises no PropertyChanged on it, so the textboxes keep their old values. The fix is to call RefreshTextCallback(picker, e) right after the subscription. I also need to check that RefreshTextCallback reads the range from the picker and not from the event arguments, since here it receives the Range property's event arguments. Detaching the handler from the old range is a separate issue, and I'll probably leave it as it is.

The Applica handler closes the popup and writes PART_CalendarStart.SelectedDate.Value into Range.Minimum and the end calendar's value into Range.Maximum with no ordering check. Before touching the popup I'll compare the two values. If the start is later, I set PART_Border to red and return, so the popup stays open and the user can fix the dates. Equal dates still pass, because the check is a strict greater-than. The handler still reads .Value without a null check, as before, so an empty calendar would still throw. I'm not widening this change to cover that.

PART_Border is written to in the Applica handler and in the two textbox-validation branches (transparent when valid, red when invalid) without a null check, while the other template parts seem to be guarded. I'll guard every write to PART_Border. Tests should cover three cases: assigning a new DateRange updates PART_TextBox1 and PART_TextBox2 at once; an inverted selection leaves Range unchanged, keeps the popup open and turns the border red; and the control works when the template has no PART_Border.